Tapping the shop's new-gift button in the test scene does not open the new-gift pack. The button calls the gift dialog's Open with no argument, but the game expects a pack index there, as its inspector wiring does. A shop test should be able to tap NewGiftButton and see BuyGiftDialog's newGift part shown.

The scene builders wire NGUI buttons through Button, which creates the object with UIButton and BoxCollider and hands it to Click. Click adds an EventDelegate on the target component's method with no parameters. That works for Close, Buy, and the LocalButtonMgr call. It cannot express NewGiftButton, though, whose real wiring passes an argument, 1, to BuyGiftDialog.Open so that the new-gift pack opens. Without it, the delegate probably fails to bind or calls Open with a default value, and newGift never shows.

I will add a trailing params object[] args to both Button and Click and pass it into the EventDelegate constructor that takes arguments. I prefer this to a separate argument-taking helper or a one-off delegate built for this button, because every existing call site stays unchanged (an empty args array) and the scene code keeps mirroring the inspector. NewGiftButton then passes 1. I still need to check that EventDelegate's constructor behaves the same with an empty array as it does with no parameters. The shop test should tap NewGiftButton after the purchases, assert that BuyGiftDialog/newGift is shown, and check that Button-Back still closes the dialog.